Adding a test to a procedure currently just drops in a blank test with a generated name. Engineers want a guided, page-by-page wizard: pick the test method, then enter heat-meter water temperature limits. This avoids half-configured tests that must be fixed by hand.

The method that builds a default name tries candidates made from Resources.Strings.New_test_name plus a counter i. For each candidate it loops over LoadedProcedure.Tests with a loop variable called test, and clears ret when a name matches exactly. I plan to keep a Test local called test in this method for the new test the wizard pages fill in. C# won't allow the foreach variable to reuse that name in a nested scope. So I'll rename the loop variable to t, which leaves the uniqueness check as it is: still a case-sensitive Equals on each test's Name.

The wizard code I'm adding here probably uses Utils and CurrentUser, perhaps for parsing values and checking the logged-in user. Inside MELSAVIA.UI.Procedures those names may resolve the wrong way, so I'll pin them with using aliases to MELSAVIA.Utils and Users.CurrentUser, next to the existing path aliases. I still need to check that the constructor's new partial file uses matching aliases.

Tests should confirm three things. The generated name never duplicates an existing test name. Cancelling the wizard adds no test. Back returns Retry and shows the previous page again.